The test host can only play a level from scene 0, because it always restarts that scene first. Social tests need to start elsewhere, for example in the home scene after a Facebook login, and still reach a level. They also need to list every component of a type, probe for one that may be absent without throwing, and check the engine log for a given line.

Right now `Host.Play` always calls `Start(0)` before it sets `PLayerInfo.MapPlayer.Level` and runs `Engine.Load(3)`. That wipes whatever state a test built up, such as a login done through `Home.LoginFb` in scene 1. `Find<T>` uses `ElementAt`, so asking for a missing component throws instead of letting the test assert on it. I'll take the restart out of `Play` and leave it doing only what a map button does. Callers then pick their starting scene themselves. The board and play tests call `Host.Start(0)` and then `Play`, and the social tests start scene 1 for the login.

Starting a scene isn't enough when a test has to use objects right away, because their Start methods haven't run yet. So I'll add an `Open` that starts the scene and runs one `Engine.Frame`. `FindAll<T>` returns every live component as an array, which the invite friend list needs. `Find` then goes through it with `ElementAtOrDefault`, so it returns null instead of throwing. `Logged` wraps `Engine.Log.Contains`. Every other caller of `Play` probably still needs a look so it adds its own start.